A controls file in Lantedor.Platform.Windows.Controls imports namespaces it no longer uses: Platform.Configuration, Platform.Routables, Synergis.Common.DataModel, Synergis.Windows.Controls.Data and Epsilon.Common.Interfaces.Proxy. Those imports clutter the file and suggest dependencies it does not have. Remove them without changing behaviour.

The file's using block still brings in Lantedor.Platform.Configuration, Lantedor.Platform.Routables, Lantedor.Synergis.Common.DataModel, Lantedor.Synergis.Windows.Controls.Data and Lantedor.Epsilon.Common.Interfaces.Proxy. Related work probably moves entity-saving and drag-and-drop logic into shared helpers in a Configurations namespace, such as EntityConfigurationHelper and EntityBrowserDragDropManager. If so, nothing here references types from those namespaces anymore. Leaving the imports in place costs nothing at run time, but it hides which dependencies are real and invites warnings, so I drop them instead of keeping them out of caution. The remaining imports stay as they are, including the EventArgs and ApplicationType aliases, System.Linq and Sentinel.Resources.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Removing it would break compilation or, less likely, switch overload resolution to a different extension. I need to confirm against the whole file that nothing still relies on them. A sibling file in the same namespace gets the same cleanup. The check here is a clean build with no new warnings, and the existing behaviour of the control is unchanged. No dedicated test is needed beyond compiling and running whatever tests already cover these controls.